The person class that players and officials share throws NotImplementedException from Clone, OnPropertyChanged and Validate, and its errors table starts out null. So nothing can copy a person for editing, raise change notifications or run a default validation without crashing. These basics should work so that players (and later officials) can be edited, bound to the UI, validated and saved.

Right now PersonModel is a plain class. Clone, OnPropertyChanged and Validate each throw NotImplementedException, and errors is a Hashtable with no initializer, so it starts as null. PlayerModel is about to derive from PersonModel, which means any player edit, binding update or save path will hit these throws. The edit page wants a copy to work on while the original stays unchanged, so I'm having Clone return MemberwiseClone. That copy is shallow: errors and any reference-typed members stay shared with the original. Subclasses with collections probably need a look at whether they need deeper copies.

I'm making the class implement INotifyPropertyChanged so OnPropertyChanged has an event to raise. It invokes PropertyChanged only when there are subscribers. The base Validate returns true, and subclasses override it with their own field checks. errors gets an empty Hashtable initializer so callers never see null. I'm also marking it XmlIgnore and JsonIgnore, because validation state is transient and Hashtable doesn't serialize cleanly through XmlSerializer. Tests should pin down four things: a clone is a different instance with equal field values, editing the clone's first_name leaves the original unchanged, OnPropertyChanged with no subscribers doesn't throw and with a subscriber reports the given name, and serialized JSON leaves out errors.